The sales order extension that syncs orders with ClickToPay has become hard to read and risky to change. It compares against bare literals for order statuses, the API success code and the sales-order behavior settings. It has misspelled or misleading variable names, a duplicated using directive, leftover numbered step comments, and locals that are computed and never used. I want this cleaned up so the code says what it means, with no change in behavior. Sync, deletion blocking, cancellation and balance reversal must work exactly as they do now, and the rest of the integration is getting the same tidy-up.

Right now the extension works, but reading it means decoding it. The post-send save fires only when the order status IsIn("N", "H"), and a later check uses IsNotIn("N", "H"). Every ClickToPay create and update response is tested with StatusCode != 10000, and ValidateResponse does the same after a decimal cast. IsConfiguredForCapture switches on "S", "A" and "N" twice, first for the customer's UsrCTPSoBehavior and then for the setup's DefaultSoBehavior. Nothing is wrong in the output, but a reader has to know that "N" means Open and that 10000 means success.

Names add to the confusion. The CTPAcumatica instance is spelled ctpAccumatilca in several methods. A graph built from ARPaymentEntry is called saleOrderEntryGraph. In MarkSOAsZeroBalance, lineItemsCount actually holds the list of line items. In RowDeleting and the cancelled handler, a variable called order is really the CTPSOOrderExt extension. In the voided-adjustment loop, each row is called order and then cast to SOAdjust. The step comments numbered 8, 9 and 10 refer to a sequence that no longer exists, and 9 appears twice. ValidateResponse computes exists and doesnot and never reads them.

My plan is a behavior-preserving cleanup rather than anything structural. For statuses I'll use SOOrderStatus.Open and SOOrderStatus.Hold, after confirming they resolve to "N" and "H". For the success code I'll use a named success constant, StatusCodes.Success. For the behavior switch I'll use named CtpSoBehavior values. C# case labels need compile-time constants, so those members must be const strings equal to "S", "A" and "N". I also need to check that StatusCodes.Success compares cleanly against both the response's StatusCode and the decimal cast in ValidateResponse. The other files in the integration are moving their sync-action and order-action literals to named constants too, so this keeps the style consistent.

Beyond that, I'll rename to ctpAcumatica, paymentEntryGraph, orderExt, ctpLineItems and row, and rename GetSoContact's parameter to contactId. I'll remove the duplicate using JalleLia and drop the step numbers while keeping the explanatory text. Throughout, I'll inline temporaries that exist only to be returned or thrown: the soCode in the code lookup, content in PostCtpRequest, soContact and soAddress, and the PXException in the guard. Where the code stores Base in a PXGraph local only to pass it to CTPAcumatica.Create, I can pass Base directly.

The edge cases are all about keeping semantics identical. The null-conditional chain in the balance-difference query (ctpAcumatica?.Client?.QuerySalesOrder) has to stay, as does the null check on currentOrder before reading Status. Inlining response.Content into JObject.Parse must not move it ahead of the NotFound check. The order of evaluation in RowDeleting also matters: the authorization check can set e.Cancel before the GUID checks run. A rename must not change which branch reads !e.Cancel.

Since nothing should change at runtime, tests should pin current behavior. A save should happen only for Open or Hold orders after a send. A non-success status code should still throw a PXException carrying the error message. The customer behavior should override the setup default, and the None setting should throw. Deletion should be cancelled when authorizations are downloaded or payments are still undownloaded. Otherwise a linked order should be zeroed in ClickToPay, and cancelling an order should also zero its balance there.